Several scripts hold single-use temporary locals that add noise without adding meaning. In Blader_Action, for example, a zero vector is built by hand just to position the spawned subcamera. This cleanup removes that clutter so the setup code reads more directly, while game behaviour stays identical.

In Blader_Action's setup, the code instantiates the subcamera prefab at a position taken from a local `temp`. That local is a hand-built `new Vector3(0.0f,0.0f,0.0f)` and is never used again. Unity already provides `Vector3.zero` for exactly this value, so I pass it directly to `Instantiate` and drop the local. The spawn position, rotation (`Quaternion.identity`) and the assignment back into `subcamera` all stay the same. I keep it as a plain argument instead of introducing a named constant, because the built-in name already says what it means.

The same pattern shows up elsewhere, so I apply it consistently. In Blader, `temp_pos` just caches the enemy position. In WarpParticleController, the `ai` local is only used to call `Teleporte`. In Player_Status and Player_Status1, `p` exists only to read `entry_nubmer`. Inlining these adds no extra `GetComponent` or `transform` calls, since each is still made as many times as before. There is no logic to test beyond checking that the subcamera still spawns at the world origin.